In EnemyAI, the fields that track which crowd member an alerted enemy is targeting and how often it re-targets have cryptic names, `c1` and `timerr`. A reader can't tell what either one holds without tracing the crowd-scanning loop. They need self-describing names, with behaviour left exactly as it is, so the crowd logic is easier to read and maintain.

In the update path, `timerr` counts down by `Time.deltaTime`. While it is below 1 and the enemy is alert and alive, the enemy scans objects tagged "crowd". When one is within 25 units, it stores that object's `Crowd` component in `c1`, looks at it, ends the scan by setting `i` to `crowd.Length`, and calls `Running()`. Inside 15 units it also calls `CrowdDead1()` and hides `blood`; either way, within 25 units it then sets `timerr` back to 2. So `c1` is simply the crowd member being acted on, and `timerr` is the crowd re-scan timer. I'm renaming them to `crowdMember` and `crowdTimer`. That describes their roles without changing types or logic.

This is part of a wider naming cleanup; similar timer fields elsewhere get the same treatment. Both fields appear to be private, probably referenced only within this class, but I still need to check the project for any other references. A test should pin down that the scan timing, distance thresholds and crowd reactions stay identical.